Config data is reached through a type nested inside a namespace of the same name, so every caller has to write the doubled path, as in ConfigLoader.ConfigLoader.GetEmblem(id). This is noisy and confusing. The loader is being reorganised so that ConfigLoader is itself the class callers reach, with no wrapping namespace. The emblem screen must keep building and keep showing the same panels. That covers emblem names, descriptions, the percentage effect suffix for upgraded emblems, and upgrade prices.

Right now the emblem UI controller reaches config through the fully doubled path ConfigLoader.ConfigLoader. It uses that path for GetEmblemAmount during panel setup, for GetEmblem(id).name and .desc when filling a panel, for GetEffectValue when appending the formatted percentage, and for GetEmblem in RefreshUpgradeConfirmInfo. Once the namespace layer goes away and ConfigLoader is a plain top-level type, that doubled path no longer resolves. Every one of these call sites breaks the build.

The fix is to collapse each call to a single ConfigLoader qualification. Other files that imported the old namespace switch to a static import of the type. That would let me drop the prefix entirely here too. I still prefer to keep the explicit ConfigLoader qualifier in this file. It reads clearly, keeps the call sites recognisable, and matches how the other controllers still write ConfigLoader.GetHero and ConfigLoader.GetUpgradeReq. This file may still carry a plain using directive for the old namespace, and that would no longer compile, so I need to check its imports too. The other UI controllers and the test script get the same treatment alongside this file. The milestone controller also calls ConfigLoader.GetMilestoneCount directly on the type.

Behaviour should not move. The warning still fires when the panel count is below GetEmblemAmount. Emblem 1 and unowned emblems (level 0) still show the bare description. Every other emblem gets the {0:0%} formatted effect value appended. The priceType -1 branch in the upgrade confirm path is untouched. A check should confirm that the project compiles and that an upgraded emblem's panel still shows its description plus the percentage. It should also confirm that opening the upgrade confirmation for an emblem still loads the right template.